Code that works with view-row columns through their shared interface cannot tell whether a column is read-only, and cannot choose whether an edit is applied at once. The column descriptors must also say that their values are never reset or serialized, so grids and designers do not offer those actions.

The view-row column descriptor already writes values through the ViewRow indexer (viewRow[this] = value). It has no overrides for CanResetValue, ResetValue and ShouldSerializeValue. These are abstract on PropertyDescriptor, so the class must supply them. A view-row value has no default to return to and nothing to persist, so I return false from both queries and make ResetValue do nothing. This matches the new PropertyDescriptorBase. I do not derive from that base. It seals GetValue and SetValue and raises OnValueChanged after every write, but this descriptor routes through the ViewRow indexer, which probably handles its own notices.

On IViewRowProperty I add IsReadOnly and a settable ImmediateUpdate. PropertyDescriptor's IsReadOnly should probably satisfy the first member as it is. Every implementer of the interface still needs a look to make sure it provides ImmediateUpdate, and so do the callers that will read it. A test should check three things: CanResetValue and ShouldSerializeValue return false, ResetValue leaves the row's value unchanged, and IsReadOnly read through the interface matches the descriptor's own value.